When a new database is created, only the schema is set up. The data-entry form files (D<LCID><id>.xml) that the schema's templates refer to are not placed beside the database, so a freshly created database lacks its forms. New databases should come with these form files.

Right now, when bNew is set after opening the JET connection, the code reads the embedded "DalmeRex.Schema.sql" resource and runs it as a single command. That creates the tables and the templates, but the forms those templates point to are XML files that have to sit on disk next to the database. Nothing puts them there. I plan to embed the form files as resources under a "DalmeRex.Forms." prefix. Then I walk GetManifestResourceNames, and for each matching name I copy the stream into m_strDirectory, using the name with the prefix stripped as the file name. This scales to any number of forms, so I don't have to hard-code a list. The project file still needs the forms added as embedded resources with the right logical names. I should check that the names keep their D<LCID><id>.xml form and aren't mangled by the namespace.

Both the schema block and the copy loop belong under the same `if (bNew)`, so that if body needs braces. File.Create overwrites any file of the same name already in the directory. That is acceptable for a new database, but I should confirm m_strDirectory is always set by this point. Any IO failure falls into the existing catch. A test should create a new database and assert that every form resource now exists as a file of the expected name with identical bytes. It should also confirm that opening an existing database writes nothing.